The BLLWP business classes resolve stored-procedure type codes through a mix of unrelated enums: DoorSPType nested types, BLLSPTypeEx, LocalSPType, DALFactoryConstant.SPType and even BLLActionType. The unit-program class should resolve its insert, update, delete, save-formula and get-ref-unit codes through the same single SPType catalogue the rest of the module uses, so the codes stay consistent and do not collide.

The unit-program OnGetSPTypeMethod switches on the int and compares it against DoorSPType.WPUnitProgram.Insert, Update, Delete, SaveFormula and GetRefUnit. Those values come from a separate per-class enum, so nothing guarantees they don't overlap with codes other BLLWP classes use. Sibling classes are moving to the shared SPType enum, either by casting iSPType to SPType or by casting members like SPType.BLLWPLatticeMaterial_Insert to int. I'll follow the int-cast form already here and swap each label to SPType.WPUnitProgram_Insert, _Update, _Delete, _SaveFormula and _GetRefUnit. The mapped procedure names stay exactly as they are, including "WPUniProgram_GetRefUnit". I'll leave that spelling alone for now, though it is worth checking against the database.

This assumes SPType defines those five members with distinct values. Callers that still pass DoorSPType values will probably need a look so they send the new codes. A test should check that each SPType code maps to its procedure name and that an unknown code still returns an empty string.